The show-dialog page still calls FileVistaConfiguration through the old names for the bundle-name helper and the action-path helper, while other pages are moving to the class's current names. The pages should agree on one API, and dialogs must still load their scripts and post to the same action paths.

Today the show-dialog page builds its combined script bundle in the static constructor, using a name that GetBundleName derives from "showdialog-combined.js". It adds Util.js, ModalDialog.js and ShowDialog.js in that order so the helpers load first. In PageLoad it sets ActionBasePath from GetActionPath(null) and appends a trailing slash so action names can be tacked on directly. The login page, the main page and the root folder dialog all make the same kinds of calls. That work is moving to ResManager for bundle names and ActionHandlerPath for action paths, so this page has to follow or it falls out of step with the rest.

I am pointing the call sites at the current names rather than keeping the old ones as aliases, because two names for one helper invite drift. Everything else stays as it is: the script order, the null argument meaning the base path, the string cast and AppendTrailingSlash. The other pages that use these helpers still need a look so none is left on the old names. A test should check that the bundle name and ActionBasePath come out the same as before, with the trailing slash intact.